Two posting models each carry their own copy of the same long condition for deciding whether a collection change should drop the cached TPS/TVQ tax amounts. Please keep that rule in one place next to the posting collection, so both models stay in step if the rule changes.

Today two models each handle the posting collection's change event with the same expression. It fires on a Reset action, or when any item in NewItems or OldItems, cast to PostingCollectionItemModel, has an amount (!DoesntHaveCreditAndDebit). When it fires, m_TPSTaxAmount and m_TVQTaxAmount are nulled. Empty lines, such as those ClearEmptyItems removes on save, must not clear taxes typed by hand. The copies are identical now, but they can drift apart.

I'm putting a public static method on PostingCollectionModel that takes the NotifyCollectionChangedEventArgs. That class owns ClearEmptyItems and knows what an empty line is, so it's the natural home. An instance method or extension would be no better, since both callers only have the event args. The method needs the System.Collections.Specialized using. The logic stays exactly the same, including skipping null NewItems or OldItems. A test should check that Reset returns true, that adding or removing a line with an amount returns true, and that removing only empty lines returns false.